The abstract base classes that wrap native pointers in the NativeHandles namespace have opaque numbered names. One example is NativeObject6, which wraps AppDef_Compute. From the name alone nobody can tell which native type a base wraps. That makes the code hard to navigate, and error messages and stack traces hard to read. Each base should get a descriptive name that says which native type it wraps. Behaviour must stay exactly the same.

NativeObject6 is an abstract base implementing IDisposable and ICloneable around an AppDef_Compute pointer. It has two constructors. One takes an explicit deleteOnFinalize flag. The other always takes ownership. It also has a finalizer that calls Dispose(false), and an Equals that casts to its own type and compares _NativeInstance. None of that logic is wrong. The problem is only the name, which carries no meaning. The same pattern appears in sibling bases such as NativeObjectBase16, NativeObjectBase32, NativeHandle29, NativeHandleBase27 and NativeHandleBase17. I want a consistent pass across all of them, naming each after its wrapped native type: AppDefComputeNativeBase here, and FindPlaneHandleBase, ChamferApiHandleBase and the like elsewhere.

This is a pure rename, so in this file I touch only the class declaration, both constructors, the destructor and the cast inside Equals. The ownership semantics, the null-means-disposed behaviour and equality by pointer value all stay as they are. I'm not adding an alias or an obsolete shim under the old name. These bases exist to be subclassed by the partial handle classes, so I need to update every subclass that derives from NativeObject6. That derived class probably lives elsewhere, and I still need to check for it. I also need to check reflection, XML serialization or doc references that mention the old name. A successful build plus the existing dispose and equality tests should be enough to confirm nothing shifted.